The manual buttons in the integrator client's window do not run a job the way the scheduler does. The loyalty actions (customer upload, product/category upload, inventory upload, e-commerce upload) start a worker that knows nothing about the configured user or cloud account. The statistics download, eligible-campaign download and e-commerce sync buttons do nothing at all. Every manual action should run for the stored user that matches this window's client id, using that user's cloud credentials. Each should end with either a list of errors or "Fim do processo.", so operators can trigger and check syncs by hand.

Today every loyalty handler in this window builds its worker with a bare `new Loyalty()`. That object gets no user model and no service client. The scheduled jobs probably get both through `FactoryIntegrator`, so a manual upload may be running against default or empty settings rather than the account the window is bound to. Three handlers, `StatisticsDownloadCommand`, `EligibleCampaignDownloadCommand` and `EcommerceSyncCommand`, have empty bodies. Their buttons are wired up but have no effect. The bound values they need (`DownloadProgramBalance`, `EligibleCampaign`, `EcommerceRequestSync` and so on) already exist on this view model.

The underlying need is one place that produces a properly configured worker. Rather than repeat the lookup in eight handlers, I'll add a private generic `CreateManualRun<T>()` constrained to `SyncBase` with `new()`. It reads the stored list of users from `Settings.Get(RegisterWindowsKeyName._keYNameListByUsers)` and falls back to "{}" when nothing is stored. It deserializes that into `DefaultSettings` with Newtonsoft and picks the `ManagerUserModel` whose `ClientToken?.ClientId` equals this window's `ClientId`. It then builds a `GalritecServiceClient` from that user's `RemoteUrl` and token credentials, and returns `new FactoryIntegrator(user, client).CreateNew<T>()`. This needs using directives for `Galritec.ServiceClient`, `Galritec.Shared` and `Newtonsoft.Json`. I'm going through the factory, not setting properties on a `new T()` by hand, so that manual and scheduled runs share whatever setup the factory performs.

For the three empty handlers I'll copy the pattern the loyalty handlers already use. I create the worker inside a try block and call the operation: `DownloadStatistics` with the four statistics flags, `DownloadEligibleCampaign` with `EligibleCampaign`, and `EcommerceSync` with `EcommerceRequestSync` and `EcommerceDownload`. Then I check `ProcessErrorResult.IsValid`. On errors I join the messages one per line and show them under "Erros". Otherwise I show "Fim do processo." under "Atenção". A thrown exception goes to the catch, which shows `GetCompleteExceptionMessage(true)` under "Atenção". These methods are on `StatisticsV1` and `Ecommerce`. Their exact signatures and their `ProcessErrorResult` still need a look before I write the calls.

Edge cases sit mostly in the helper. When no stored user matches, it falls back to an empty `ManagerUserModel`, which the doc comment will describe as IdUser 0. I still need to check whether a fresh `ManagerUserModel` has a non-null `ClientToken`, because the call to the service client constructor dereferences `lobjUser.ClientToken` directly. I also need to check whether deserializing "{}" leaves `ListUserSettings` null. Either case would throw. Because every handler calls the helper inside its try block, such an exception surfaces as the catch's message box rather than crashing the window. I'm not changing how that fallback case is handled here, only noting it to verify.

The remaining edits are the four loyalty handlers and `EcommerceUploadCommand`. Each swaps `new Loyalty()` for the helper. Their calls, event subscriptions such as `Error += Scheduler_Error`, and result checks stay as they are. No other file needs to change for this, provided `FactoryIntegrator.CreateNew<T>` already accepts these three worker types.

A test should pin down a few things. With several stored users, the helper must return a worker bound to the one whose token's client id equals the window's `ClientId`, and never the first in the list by accident. With no stored settings, the behaviour should be whatever the fallback produces, either a worker or an exception reported via the catch, and never an unhandled crash. For each of the three new commands, an invalid `ProcessErrorResult` must produce the joined error text, and a valid one the completion message.